The code that finds images shown under more than one title is hard to read. Every element and attribute name is wrapped in an explicit XName cast, values are boxed to object, and LINQ calls spell out type arguments the compiler can infer. The same noise runs through the neighbouring XML-building classes. I want this method and its title-comparison helper written in plain, idiomatic LINQ to XML so the filtering rules are easy to follow. The resulting XML must stay exactly the same: the same NumberOfImages value, the same entries removed, in the same order.

The method builds the images data tree and records a NumberOfImages attribute with the count of ImageData elements before any filtering. It then removes entries one step at a time. First go those whose File element has FileExists equal to "False". Next go entries without a Documents element, then any whose Documents holds a Supplement, XsltCode or SourceCode child. After that it drops entries with exactly one ImageTag descendant, and finally those for which AreImgTitlesEqual is true. That helper gathers the distinct title attributes of the XHTML img descendants and treats zero or one distinct title as equal. None of this logic is wrong. The problem is that the casts bury it.

The casts do nothing at runtime. string converts implicitly to XName, so Elements, Element, Attribute, Descendants and the XAttribute constructor all accept a plain string literal. The XAttribute constructor takes its value as object, so a string passes without the cast. Count, Select and ToList infer their type arguments from the source sequence. Removing the casts and type arguments therefore compiles to the same calls and produces the same XML. I am not restructuring the filters, for example by folding them into one predicate. The comments explain why the Documents null check has to run before the three filters that dereference Element("Documents") without checking it. Keeping the steps separate and in their current order keeps that reasoning visible and leaves the behaviour unchanged.

There are a few edge cases, and I leave each one as it is. NumberOfImages is still added before filtering, so it remains the total number of images. The cast of the title attribute to string in AreImgTitlesEqual must stay. That explicit conversion returns null for a missing title, and Distinct counts null as one more value, so the result does not change. Distinct still compares exactly, so titles that differ only in case or spacing count as different. On the list I keep calling the Count() extension instead of switching to the property. Both give the same number, and keeping the call leaves that line as close to its current form as possible.

The same cleanup belongs in the other XML-building code that repeats this pattern. That includes the documents tree construction and the conformity data collection, where (XName) and (object) casts and explicit Where and OrderBy type arguments appear throughout. Nearby, a transform routine has misleading local names, such as reader settings called an output encoding. Renaming those fits the same readability goal, as long as the settings themselves stay as they are.

A test should pin down that the produced XML does not change. It should feed a data set that covers each filter: a missing file, no Documents element, each of Supplement, XsltCode and SourceCode, a single ImageTag, images whose titles are identical, images with a missing title, and one image with two distinct titles. It should then assert that only the last one remains and that NumberOfImages still equals the count before filtering.